When a CSV save fails, for example because the save folder cannot be written or a gauge returned nothing usable, the application says nothing. The measurement is treated as saved, and the user can start a new measurement or close the window and lose data they believe is on disk. Failed saves should be reported with an error dialog and logged. The data should stay marked as unsaved. A measurement start or window close that depended on that save should not go ahead, so the user can fix the folder and try again.

The routine that writes the measurement CSVs calls `m_csv.MadeMeasCsvFile` once per sensor. It writes only device 0 in log measurement, and in the other mode it writes device 0 plus any slot whose `Def.ConDevice` entry is not empty. It ignores what each call returns and then sets `saveRate = SamplingRate.DispRate` no matter what. Its catch block builds a `logMess` string and then does nothing with it. The other handlers do the same with a discarded `string.Concat`. So a write into a folder that cannot be written leaves `saveRate` saying the data is saved, and neither that nor an exception partway through is ever reported to the user.

The cause is that the writer's result is dropped and errors are swallowed. I will collect a single `saved` flag by and-ing every `MadeMeasCsvFile` result into it. `saveRate` is updated only when all of them succeeded. Otherwise the routine shows "CSVファイルを保存できませんでした。". I could stop at the first failure, but writing every sensor it can still has value: one bad gauge should not throw away the other gauges' files. The exception path keeps returning early, so `saveRate` is not touched there either. It now passes `logMess` to `Log.Write` and shows it in a MessageBox, which matches the "ERROR:" prefix the tests look for.

The callers also need to act on the failure, because the damage is done when the app moves on. `CsvOutputCheckDialog` already returns a `result`, and the companion change makes it show the same message when that result is false. In `Form1_FormClosing` I will set `e.Cancel = true` and return when the dialog returns false, so the window stays open and the ini settings are not written. The measurement-start and log-start handlers elsewhere return early on false in the same way. The display save runs `MadeCsvDisp()` as part of the condition, so `saveRate` and the save button change only after a successful write. `Def.CsvFileName` is no longer overwritten with an empty text box.

There are edge cases. In log measurement only device 0 contributes to `saved`. Empty `Def.ConDevice` slots are skipped and so cannot fail. If device 0 is written and a later device throws, device 0's file stays on disk. The routine reports the exception but does not mark the data as saved, which leans toward caution. There is one thing I still need to check: when the user answers No in the save dialog, `CsvOutputCheckDialog` should still return true, or closing and starting would be blocked. The new stop-during-search test depends on that, since it answers No and then measures again.

A few handlers are not part of this: `MenuAvarage_Click`, `MenuCoefficient_Click` and the log-start catch get the same logging and message treatment. Separately, the `SEN_LOG_ERROR` status label currently gets hidden, and it should be made visible like the other error statuses. That is unrelated to saving but sits in the same area.

The tests should point the save folder at an unwritable path such as `/proc`. They should then check that stopping shows the failure message, and that starting a measurement after answering Yes leaves `MeasureStartFlg` false and the chart unchanged. Closing with Yes should leave `form.Visible` true. Another test should set a second gauge that sends nothing, check that an "ERROR:" dialog appears, and check that exactly one `Rbt001` file exists. The folder and `ConDevice` must be restored afterwards so the following tests are not affected.